Cloud sync of service plans misbehaves in two ways. A full sync treats any plan that has a cloud key as shared: it can quietly mark local-only plans (such as a cloud copy, or a plan whose sharing was withdrawn) as shared again and sync them. And when a user hits a conflict, chooses "keep local changes" and saves, the save pulls the online version over their edits instead of uploading them. Only shared plans should sync, and the user's choice to keep local changes should win.

Right now SyncAllAsync puts every local plan with a non-blank CloudKey into the byKey map, whatever its IsShared flag says. If cloud metadata exists for such a plan and it isn't shared, the loop sets IsShared to true and saves it. So a plan the user never shared, or one whose sharing was withdrawn, can get pulled back into syncing. I'll add IsShared to the filter that builds byKey and drop that flip entirely. Unshared plans then stay out of the full sync, while a shared plan keeps its flag, and the test should show it is still shared on A after B's upload. I'd rather fix the cause than special-case copies or unpublished plans one at a time.

In SyncPlanAsync, when both localNewer and remoteNewer are true, the code falls through to GetPlanAsync and ApplyCloudPlanAsync, which overwrites the local edit. After the user keeps local changes, bStamp is probably the remote stamp they already accepted. If bStamp is at least remote.UpdatedUtc, nothing new has arrived online, so I push. A real newer remote change still falls through to the pull.

Other pieces have to change too. After its own upload, the view model should refresh _openPlanRemoteRev so that upload isn't later reported as an online change. Tests should pin down that the upload returns "Hochgeladen: Sonntag", that A receives B's version and keeps it shared, that A's plan survives unpublish plus sync, and that a copy never shows up in the shared list.